On Mono, once a page carrying client data is processed, the site starts refusing every forms authentication ticket and session it has already issued, so users are logged out. The per-page client data needs to keep round-tripping through its hidden field, signed and encrypted as before, without any change to the application's machine key configuration.

Right now OnInit reads the hidden field's value from Request.Params by clientDataContainer.UniqueID. If the value is non-empty, it deserializes it with a LosFormatter built as LosFormatter(true, "clientData") and casts the result to a Dictionary<string, object>. OnPreRender serializes the dictionary the same way whenever it has entries. The cause of the logouts is that constructor: on Mono, passing a key modifier writes that modifier into the application's machineKey section. After that, tickets and sessions issued under the old settings no longer validate. Dropping the modifier alone would also drop the MAC, so I keep protection by moving it out of LosFormatter. I will use a plain LosFormatter, turn its output string into UTF-8 bytes, and pass them through MachineKey.Encode with MachineKeyProtection.All. OnInit reverses this with MachineKey.Decode and then deserializes. I'll leave a comment explaining why the modifier overload is avoided.

One edge case is a field posted in the old format, or a value that has been tampered with. I expect Decode to throw or return null there, and how the page behaves in that case still needs a look. Other LosFormatter(true, …) uses in the project should probably get the same treatment. A test should confirm that the dictionary round-trips, that the machineKey configuration is unchanged after a postback, and that an existing forms ticket still validates.